Skill handling breaks on imperfect data. If the skills folder holds a prefab that carries no skill, the game fails when it lists boosters and power-ups. A skill saved at level -1 should show as locked and let the level play on. Today a move in that level throws, because move-limit bookkeeping reads outside the skill's level entries, and copied skills can hit the same problem. Booster and power-up ordering can also fail or come out wrong when two skills share an Index. The game should tolerate these cases and keep running.

Loading takes each prefab from the skills folder, calls GetComponent<Skill>(), and adds the result to Pool without checking it. A prefab with no Skill component therefore puts a null into Pool. The later null check guards only the stored-count setup. Every LINQ query over Pool, such as GetAllBooster and GetAllPowerup filtering on skl.SkillType, then dereferences that null. I'll add to Pool only when the component exists. A missing skill has nothing to contribute, and this is cheaper than guarding every query against nulls.

The sort comparators in GetAllBooster and GetAllPowerup return -1 or 1 and never 0. For equal indices, or an element compared with itself, they claim "greater" in both directions. List.Sort can throw on a comparer that inconsistent, or order ties unpredictably. Index.CompareTo gives a proper three-way result and keeps the documented ascending order.

The move-limit block indexes Levels with "Level == 0 ? Level : Level - 1". That handles 0 and positive levels, but a level of -1 reads index -2 and throws. That is exactly the locked state a saved level of -1 should produce. The copy-skill branch is worse. The first condition tests the owning skill's Level but indexes the copy's Levels. Two other lookups read skill.CopySkill.CopySkill.Level, which is a copy of a copy and can easily be null. I'll use one expression everywhere, "Level <= 0 ? 0 : Level - 1", and always take it from the skill whose Levels is being read. For Level 0 this gives the same entry as before, and anything below 0 clamps to the first entry. I prefer this to skipping the block for negative levels. A locked skill on screen should still behave consistently, and the button's icon lookup follows the same "Level 0 reads the first entry" rule, so the two places agree. That button code probably needs the same correction, because it currently indexes with Model.Level itself when Level is 0 or below.

The handler further down that undoes a polymorph has an inverted guard. When the skill is null it reads skill.CopySkill and throws. When the skill is off scene with no copy, or on scene with no copy, it falls through and calls OnPolimorfSkill(null), then clears an already-null CopySkill. I'll return early when the skill is null, off scene, or has no copy. That keeps the one case the old guard handled correctly, an off-scene skill with a copy returning, and removes the null paths.

Elsewhere the skill button should stop double-subscribing to Model events when it updates again. It should also detach its handlers from the model and the shared Skills events when destroyed, so that a move-count event raised here does not reach a dead button. PowerUpBomb also needs to spend its charge when it converted neighbours but had no candidate ids. Those changes belong to their own files, but they touch the same flow.

Tests should check three things. First, a non-skill prefab in the skills folder still lets level 001 start and show the bomb's count. Second, a bomb saved at level -1 shows its Locker, a swap is counted in MovesValue, and no exception appears in the output. Third, a booster list with duplicate Index values sorts without error. A copy-skill move check would be worth adding if a fixture allows it.